The backup and recover screens wrap every skin bitmap lookup in an explicit cast to Image before assigning it to a picture box. These casts are noise. The assignments should read as plain lookups, and the screens should show the same label and recover graphics as before.

In LoadOVBitmaps I assign three images to the print picture boxes: _PrintBothPictureBox, _PrintBottomPictureBox and _PrintTopPictureBox. Each comes from Skin.GetBitmapByID with a br\\ path, is cast to Image, and the box's Size is then set from Image.Size. The recover intro screen does the same with a fully qualified System.Drawing.Image cast on the recover graphic. The casts add nothing if GetBitmapByID already returns a Bitmap or an Image, because that converts to PictureBox.Image implicitly. I still need to check its declared return type, since the build depends on it. If it returns object, the casts have to stay.

I am leaving the sizing lines and the null behaviour alone. A missing skin file will fail at Image.Size exactly as it does now. I drop the cast in both places, including the overload that takes a true argument, so the style stays the same across the backup screens. There is nothing here to unit test. The check is that the project compiles and that the label and recover images still render at their natural size.